The validation link stamped on generated acuerdo PDFs has a fixed host, so every environment points to the same validation site. Its token is also not in the form the validation page now expects. Each deployment needs its own validation address, and links must validate correctly.

Right now the code that stamps the PDF builds `validacion` from a hard-coded base address plus `/FirmaE/Validar?token=`. The token comes from `Seguridad.Security.Encriptar` applied to "2," and `idAcuerdo`. Because the host is a literal, test and production documents all send readers to the same place. I'll read the base from `ConfigurationManager.AppSettings["UrlValidacion"]` instead of adding another constant or a conditional on environment. That way each deployment sets it in its config file without a rebuild, and every web.config needs that entry.

The token payload also has to match what the validation endpoint parses. I'll prefix it with "token=" and pass the key argument the validator uses. If the setting is missing, the null concatenates as empty and the link becomes a bare path. A trailing slash in the value would double up, so the value should be stored without one. A test should check that the stamped text starts with the configured base followed by `/FirmaE/Validar?token=`.